Calls that query play data across every variation of a game pass a bare -1 as the variation id. This happens in the training-plan checks, in the per-user success count and in the "not on the first day" gate. Readers cannot tell that -1 means "all variations", and the same meaning is copied by hand in many places. The sentinel should have one named home that every caller uses, with behaviour unchanged.

Right now the training-plan class calls CsPlayDataQuery.HatErfolgreichTrainiert or HatTrainiert with -1 as the variation argument, filtered by StartDate. Which one it calls depends on TagProgForceSuccess. HatÜbungErfolgreichAbsolviert and HatÜbungAbsolviert do the same. Elsewhere the game check calls GetNumPlayed and IstErsterTrainingstag with -1, and the data class's GetNumSuccessfulEntries passes -1 to GetNumEntries. Every one of these means "don't filter by variation". Nothing in the call says so, and a typo or a changed convention would slip through quietly.

I'll give the value a name on CsGameVariation, as AllVariationsId, and use it at every call site. The value stays -1, so query results don't change. The data file needs a using GallaRen.Config to reach it, so CsGameVariation probably lives in that namespace. I'll leave the trailing -1 in the GetNumEntries call alone, because it is a different parameter and I don't know what it means. I'll also search the project for other literal -1 variation arguments. A test should pin AllVariationsId to -1 and check that HatÜbungAbsolviert still counts plays of any variation that happen after StartDate.